Several of the graph components build their default low and high alarms by passing the bare numbers 1 and 2 as the alarm type. The same magic numbers appear for panel meter color modes and string meter content. A reader cannot tell what these mean without looking them up. They should use the library's named constants so that the defaults read clearly and stay consistent with the code that checks alarm types.

In this file, the default alarms are built with `new RTAlarm(1, (double)0)` for the low alarm and `new RTAlarm(2, (double)1000)` for the high alarm. The comment notes that `InitRTProcessVar` attaches these same instances to every channel. `RTProcessVar` compares `AlarmType` against these same literals to decide low versus high handling. `RTAlarm` already has `LOW_VALUE_ALARM` and `HIGH_VALUE_ALARM`, so I'll use those here and in the evaluation checks. That makes the pairing explicit and keeps it consistent if the values ever move. This is only a readability fix. The constants probably equal 1 and 2, which I should confirm before relying on that, and in that case behavior is unchanged. The shared-instance behavior stays as it is.

The same cleanup belongs in the sibling indicator classes. There, `AlarmIndicatorColorMode` values 2 and 0 become `RTPlot.COLOR_INDICATOR_FILL` and `COLOR_INDICATOR_NONE`. The `RTStringPanelMeter` modes 2 and 3 become `STRING_TAG_NAME` and `STRING_UNITS`. A test should pin down that a value below the low threshold or above the high threshold still triggers the matching alarm, and that the default thresholds are unchanged.